Editing an anamnesis leaves stale history behind. When a sprain, prosthetic, fracture, treatment or surgery list is sent back with only new entries, the new ones are saved but the previously stored ones stay. The list sent in should replace what is stored, so a fully replaced history reads back as just the new entries.

In each of the five edit paths I split the incoming items: new ones go one way, and existing ones go into toEdit. UpdateAnamnesisSprain, UpdateAnamnesisProsthetic, UpdateAnamnesisFracture, UpdateAnamnesisTreatment and UpdateAnamnesisSurgery only run when toEdit has entries. The guard `toEdit.Any() && toEdit.Count > 0` also checks the same thing twice. The update step probably also drops stored rows that are missing from the list it gets. So if a caller replaces every entry with fresh ones, toEdit is empty, that step never runs, and the old rows stay next to the new ones.

I'll change each guard to test the incoming list (anmSprain, anmProsthetic, anmFracture, anmTreatments, anmSurgeries) and still pass toEdit, so the update step runs whenever anything was sent. That means the update methods must cope with an empty toEdit, updating nothing while still clearing rows that are no longer wanted. I need to check each one for that, along with the order in which new rows are inserted, so fresh rows are not removed. An empty incoming list still skips the call, so that case behaves as before. A test should store a full anamnesis, replace the prosthetic and surgery lists with new items only, edit it, and assert that exactly one entry of each comes back, carrying the new values.